GetSelectIpConfigID works out the selected IP config's ID by parsing the selected toggle's GameObject name. That ties the ID to a display name, and it throws if the name is ever not a plain integer. The selection lookup should not depend on object naming, and should still return -1 when nothing is selected.

Right now GetSelectIpConfigID walks the toggles, and on the first one that is on it calls int.Parse on toggle.gameObject.name. That only works because the populate code names each item config.ID.ToString(), and a comment there warns that the name must stay the plain ID. This is fragile: renaming the object for readability or debugging breaks selection, or makes int.Parse throw. The items dictionary already maps each ID to its item, and each item exposes its toggle. So I can match the active toggle against item.Value.toggle and return item.Key. That keeps the name purely cosmetic, and I can relax both comments.

The search is linear, but the lists are small, so that is acceptable. If an active toggle belongs to no item, the loop falls through to the next toggle and finally returns -1. Before, int.Parse would have parsed that toggle's name or thrown. One thing still needs a look: whether toggle.gameObject is the same object the name was set on, meaning the toggle sits on the item root. If it does, the mapping is equivalent. A test should select an item whose object was renamed to a non-numeric name and expect its config.ID back. It should also expect -1 when no toggle is on.